The server-side request logging writes every server variable verbatim, so passwords, authorization headers and cookies end up in plain text in the logs. These values should appear as "<hidden>" while every other variable is still logged as before. Separately, on a WCF service with several endpoints under one channel dispatcher, only the first endpoint's requests get full message logging. Every endpoint should log its requests, each request exactly once.

When the WCF inspector builds `RequestServerVars`, it copies each entry of `server_data` straight into the dictionary, and some of those variables carry credentials. I plan to add a shared check, `SoapExtensionUtils.IsSecretServerVariable`, so the WSE/SOAP-extension path and this file filter the same names. It matches names containing "password", "authorization" or "cookie" case-insensitively, which covers AUTH_PASSWORD, HTTP_AUTHORIZATION and HTTP_COOKIE. It also matches ALL_HTTP and ALL_RAW exactly, because those repeat every header. Matched variables keep their key with the value "<hidden>", so the log still shows the variable was present.

The endpoint problem comes from `bindMessageInspector`. It is declared once per channel dispatcher, outside the endpoint loop. After the first real operation on the first endpoint sets it, every later endpoint only gets parameter inspectors and no message inspector. Each endpoint has its own `DispatchRuntime`, and a request arrives through just one of them. So resetting the flag per endpoint still counts each request once. Adding a message inspector on every operation would instead count a request several times. The catch-all "*" operation stays skipped, and the error handler is still added once per channel dispatcher. Tests should check that the secret variables, including ALL_HTTP and ALL_RAW, are logged as "<hidden>" and other variables are unchanged. They should also check that a service with two endpoints ends up with exactly one message inspector per endpoint.